The SVG renderer's calls into the WindowScope helper, along with the shared geometry and clipping helpers, use names that say nothing about what they do, such as ReplacePackage and CloneAssistant. Readers can't follow the drawing code. The goal is descriptive names throughout, with behaviour left exactly as it is.

In the SVG drawing code, the content-stream setup calls WindowScope.ReplacePackage with the stream, a zero origin, svgWidth, svgHeight and a rotation of 0. Judging by its use elsewhere with a crop or media box and page rotation, that call writes the page-rotation transform. The arc code calls WindowScope.CloneAssistant with the end point, centre and radii to get the points in s3. The surrounding comment suggests these are Bezier control points for the arc, which are then translated and rotated. Neither name tells a reader this. The same opaque naming runs through the other helpers: ClearVector, FormatNode, DeploySelection, the point rotation and the polygon clipping passes.

I am renaming rather than wrapping the old names in new ones, so one meaningful name remains for each helper. In this file that means WritePageRotationTransform and GetArcBezierPoints. Every caller in the other graphics, page, form-box and glyph files has to be updated too, and I should still search the project for any leftover uses. The arguments and call order stay exactly the same, so existing SVG rendering tests should give identical content streams. A comparison of a rotated arc's output is a good check.